The service's tests only cover the easy path, and real traffic breaks it in three ways. A request whose HTTP header reaches the service in two TCP packets is mishandled. So is a request body split across reads in the middle of a multi-byte UTF-8 character, such as a Japanese account name. At startup, a module reply longer than one receive buffer is cut short, so that account is not updated. The service is being fixed for all three, and the test fixture must be able to reproduce each situation so the fixes are checked and stay fixed.

Today the fixture's `Post` builds the whole HTTP request as one byte array and writes it in a single call. The service therefore always finds the full header, and usually the full body, available in one read. The startup fixture registers two accounts with the fake module, "kept" and "gone". It then waits until the account file contains `<status>01</status>` and no longer mentions "gone". None of this can show a header split across packets, a character split across chunks, or a reply longer than the module-side buffer.

The service side is changing in three places. It keeps reading until it has seen the blank line that ends the header, instead of stopping when `DataAvailable` goes false. It decodes body chunks with a `Decoder` that carries a partial character over to the next read. And the account query now reads the module's response stream to the end. The fixture has to be able to provoke each of these.

For the split sends, I want a test to name a spot in the request and have the client stop there. I'll add an optional `strPause` to `Post` and pass it through `Request`. The split offset is the UTF-8 byte count of the text before the first match of `strPause`, plus one. So the client sends up to and including the first byte of that text, sleeps 300 ms, then sends the rest. Cutting after one byte is deliberate. With "Host" the cut falls inside the header, well before the blank line. With "山" it falls after the first byte of a three-byte sequence, which is exactly the mid-character case the decoder has to handle. A fixed byte offset would be brittle once header lengths change, and a marker string reads better in the test. The sleep needs to be long enough that the service's read loop probably sees no pending data and would have stopped under the old logic. When `strPause` is null the offset is zero and the single write is unchanged. A marker that doesn't appear would make `Substring` throw. That is acceptable for a test helper, but callers must pass text that is really in the request.

For the long reply, I'll register a third account named "kept" followed by 1024 'k' characters, with status 00. The module echoes the account back, so the reply is over 1024 bytes, as the fixture's comment says. That probably exceeds what a single `Read` into the module-side buffer returned before. The module must answer 01 for it too, so its check changes from an exact match on "kept" to `StartsWith("kept")`.

The startup wait has to change as well. All three queries go to the same module, and both kept accounts start at 00, so one `<status>01</status>` no longer means everything is done. I'll wait until the file is complete, has no `<status>00</status>` left, and no longer contains "gone". If the long reply is truncated, that account stays at 00 and the wait fails instead of passing early. The comments describing the setup and the wait will be updated to say this.

The tests should pin down three things. A `get_lm_state` request whose header is split after the first byte of "Host" still gets result 0000. A `send_reg_account` for an account named "山田", split at "山", still gets 0000 and really rewrites the port. And at startup every kept account, including the one with the long reply, ends up as 01 while the 00 account is removed.